The client protocol has no way to describe a map area and its state. The server needs to push a list of areas with their current state to the client, for example which areas are unlocked. The message carrying that list needs a shared element structure to hold each area's id and state, so that both sides serialize it the same way.

This file holds the shared GC2GS structures that the notice messages reference, such as GC2GS_TaskInfo and GC2GS_BldgInfo. Each one derives from _AALProtocolStructure, exposes get/set pairs, and lists its fields in _fields. The new area-list notice in p100_NoticeOp keeps a List of area info, so the element type has to live here, in the GC2GS namespace, where the global:: reference resolves. I am following the existing pattern exactly and not inventing a different encoding. The class carries an int area id and an int state.

The order of the fields inside _fields is the wire order. It has to be areaId first, then state, and the server side must match it. A round-trip test should write a populated list through ALProtocolBuf and read it back, checking both values and their order. It should also check an empty list. The server definitions and any handler for the 100/34 notice still need a look.